Three things are wrong on the statistics and telemetry tab. With no race results, "Best Result" shows 22, which reads as a real finishing position. When the database query fails, the data reader stays open even though the connection gets closed. The three telemetry scenario combo boxes do not come up showing the scenario that was last chosen, because the stored choice is an index but is applied as if it were a list item. Wanted: "-" when there are no race starts, every database resource released on error as well as on success, and each combo box showing its saved scenario.

The statistics loop starts minFinishPos at 22 and lowers it only for race rows, where sessionType is at least 10. If there are no such rows it stays at 22. The label code then prints minFinishPos.ToString() with no check, so the sentinel appears as if the driver finished 22nd. countRaceStarts is already tracked and printed on the Starts label, so I can use it to choose: print the number when countRaceStarts is greater than 0, otherwise "-". I prefer this to changing the sentinel, because any other starting value would leak into the label in the same way, and the averages and counts still depend on the loop as it stands. I also need to reword the comment above the minimum so it says "-" is shown, not 22.

In the finally block, MainWindow.sqlite_conn is closed, but the comment there admits the reader is closed only on the success path. If an exception is thrown partway through reading, the reader is left open on a shared static. I'll close MainWindow.sqlite_datareader in the finally, before the connection. I'll use a null-conditional call, because if the exception happens before the reader is assigned the field may still be null, and a second exception inside finally would hide the real error. Closing a reader that is already closed should be harmless, so the success-path close can stay. I still need to check whether any other method in this class uses the shared reader the same way.

The three scenario loaded handlers assign telemetryScenariosSelection1/2/3 to SelectedItem. Those fields are ints, and the SelectionChanged handlers fill them from SelectedIndex. An int is not one of the scenario items, so the assignment selects nothing and the box appears empty. The fix is to assign them to SelectedIndex instead. I could look up the item by index and keep SelectedItem, but that only adds a step with no benefit. The rival selection loaded handler in the other window sets SelectedItem = 0 and has the same bug, so it gets the same fix.

For tests, the best-result case should run the statistics with zero race rows and check that the label reads "Best Result: -". A single race row should show its position. For the combo boxes, a test should set a stored selection, run the loaded handler, and check that SelectedIndex matches it. The reader close is harder to unit-test. A test could force an exception during the read and then check that the reader is closed.